When GenesyTextWriter writes include statements and definitions, the output does not parse back. Includes put the language after the file, and definitions put the content type before the types. Both should come out in the order the parser reads, so generated scripts load again.

Today WriteInclude emits `in file("a.gen") lang Genesy;`, with the module call first and `lang` trailing. The parser reads `in lang Genesy file("a.gen");`, which is also what the new editor tests write by hand. The define writer has the same kind of problem: it writes ` > contentType` right after the name and only then ` : ` with the types. The parser expects the types first and the content type after them. Neither is a formatting choice. Both make the writer's output unreadable to its own parser.

I am only reordering. The language and module arguments keep their defaults, and WriteValue still quotes the file name. The content type block moves after the types loop unchanged, and the value handling that follows stays as it is. I will also correct the example comment. Other ToString printers (box, foreach, collector, call args) need similar spacing and keyword fixes. A round-trip test should pin this down: write an include and a define that has both types and a content type, then parse the text back.